AppFlowMetadata's base class is named through an odd "Google2.Apis.Auth.OAuth2.Mvc" namespace, which matches no other Google namespace in the project. The flow metadata base should sit under Google.Apis.Auth.OAuth2.Mvc, next to the Flows and Requests namespaces the file already imports, so it reads consistently.

Right now AppFlowMetadata extends Google2.Apis.Auth.OAuth2.Mvc.FlowMetadata, fully qualified, while every other Google type in the file comes in through plain using directives such as Google.Apis.Auth.OAuth2.Flows. The "Google2" prefix is unclear and stands out. I am moving the FlowMetadata class into the Google.Apis.Auth.OAuth2.Mvc namespace, so this reference has to follow. I could just swap in the new fully qualified name. Instead I am adding a using for Google.Apis.Auth.OAuth2.Mvc and writing the base as plain FlowMetadata, which matches how the file handles its other Google namespaces.

With an extra namespace imported, I need to check that the name FlowMetadata does not clash with another type of that name in the imported namespaces or in GSuiteAPI itself. I also need to search for any remaining references to the old Google2 namespace elsewhere in the project. While searching, I am fixing a stray "Google2" in a doc comment in another file. The real test is that everything compiles, AppFlowMetadata still derives from FlowMetadata, and its members still override the base members.